Every place where the keyboard-remapping console tool reads a typed answer, the input cleanup is written in an awkward, misleading way. Each read passes an empty character array to both the start-trim and end-trim calls, and one spot needs a comment just to explain that this means "trim whitespace". The answers to the undo prompt and to both key questions, including their retry loops, should be cleaned up in a clear, idiomatic way that needs no explaining. The behaviour users see must stay exactly the same.

Right now every Console.ReadLine in the prompt flow is lowercased and then passed through TrimStart(new char[] { }) and TrimEnd(new char[] { }). This covers reverseChannel for the undo question, userChange and willChange for the key questions, and the two while loops that re-prompt when Array.IndexOf against keyArray.keys returns a negative index. Above the first of these, a comment says that an empty char array trims whitespace. In .NET, a null or empty trimChars argument does fall back to trimming whitespace, so the code works. But it reads as if nothing is being trimmed, and it allocates an empty array on every call.

I'll use the parameterless TrimStart() and TrimEnd() at all five call sites. Those overloads trim whitespace explicitly, so the explanatory comment can go. I thought about collapsing each pair into a single Trim(), which does the same job, and about pulling the read-lowercase-trim sequence into a small helper, since it repeats five times. I'm keeping this to the minimal, obviously-equivalent edit. The structure of the loops and the comparisons against "y" and the keys list stay untouched, so the change is easy to review as behaviour-preserving.

The edge cases are the same as before. Leading or trailing spaces and tabs are still stripped. Internal spaces are kept, which probably matters for any multi-word key names in keyArray.keys. A null from ReadLine at end of input would still throw at ToLower, which I'm not changing here. A test should feed padded input such as "  Y  " to the undo prompt and a padded key name to both questions. It should then assert that they match exactly as they did before, and that an unknown key still triggers the "is not in the list" retry.